Folders in a collection can only sit at its root, so requests cannot be grouped more than one level deep. Folders should nest inside other folders. Importing a specification must still place each tag's folder at the collection's root and reuse an existing root folder of the same name.

Today SpecificationMerge looks for a tag's folder with FolderNamed. That method scans `_content.ChildrenOf()`, the root's items, for a Folder whose name matches the trimmed name, ignoring case. If none matches, it creates one with `CreateFolder(id, name)`. Once folders can nest, the content API should take the parent explicitly, so I pass null for the root in both calls. A default parameter would let callers silently mean "root" without saying so, and merge is exactly the place where the root is intended. The edge case is a nested folder that shares the tag's name. It must not be reused, and looking only among the root's children keeps that true.

Other code that creates or lists folders needs the same update, and this probably includes the transfer and sending code that now walks the folders around a request. In this file the name HttpMethod probably becomes ambiguous with the framework's type, so I alias it to the domain's. A test should pin down two cases. A spec tag matching only a nested folder creates a new root folder. A root folder differing in case or surrounding spaces is reused.